When the server sends a seat that has no cards, it sends a single -1 card number. Today the client turns that into a one-card hand built from -1 and shows a bogus card. Such a seat should have no cards (null), just as an empty card list does.

Right now the player-state conversion in NetMessageUtil first sets mCards to null. It then builds an MpPlayingCard array whenever lMsg.mCardNum has any entries. An empty list gives null, which is what we want. The server, though, marks a seat without cards with a single -1 entry. That passes the length check, so we build a one-element array from -1, and the card is wrong. A scene dump of sprites with their CardState, the new "images" host command, would probably make such a card visible.

The narrowest fix is to also require mCardNum[0] >= 0 before building the array. I only check the first entry because the sentinel arrives as a lone -1. I'm not filtering negatives out of longer lists, since I don't know of a case where real cards come mixed with -1. The comment needs to name both cases. A test should pin three things: [-1] gives null, an empty list gives null, and a real hand still maps every card.